The comic viewer's position-tracking field `newAnchorPositon` in ComicCanvas is misspelled, and ComicPanel repeats the same typo alongside `panelparent`, which breaks camel case. The names should be spelled correctly and consistently so the code is easier to search and read, with no change in behaviour.

In ComicCanvas, the page-change code stores the strip's target position in a private Vector2 called `newAnchorPositon`. It is set to the negated `offsetX` of the active page. MoveToPage then lerps `pagesParent.anchoredPosition` toward it while `lerpPosition` is below 0.9, and snaps to it after that. The misspelling is purely cosmetic, but ComicPanel has the same typo in its own field. Anyone grepping for "Position" misses both. I'm fixing the spelling in both classes together and, while there, renaming `panelparent` to `panelParent` in ComicPanel.

These fields are private, so the rename stays inside each class. No public API or serialized inspector value changes, and scene data should be unaffected. The uses in ComicCanvas are the field declaration, its assignment, and the two reads in MoveToPage. I still need to check the project for any reflection or string references to these names. There is no behavioural test to add, because compiling cleanly and seeing page transitions work the same are the checks.